The SmartUI toolbar example has a helper for drawing its colored button images, and that helper's name collides with the inherited Icon member of the form it lives in. This likely causes a compiler warning and makes the sample confusing to read. The helper needs a name that says what it does.

The example form builds a toolbar with two plain buttons and two radio buttons. Each one gets a 16×16 bitmap from a static helper called Icon(Color). That helper draws a small square on a white background, which the toolbar then makes transparent. The class calls Controls.Add, so it is a control and probably a Form. That means it inherits an Icon property, and System.Drawing also has an Icon type. A method with the same name probably hides the inherited member and draws a warning from the compiler. A reader also has to stop and work out which Icon a call like Icon(Color.Blue) refers to.

I'll rename the helper to DrawIcon. The name describes what it does, since it draws a bitmap, and it no longer shadows anything. I'm not adding "new" to silence the warning, because that keeps the ambiguity. The four calls to AddButton and AddRadioButton have to switch to the new name. The method body and the comment stay as they are. Nothing else in the project uses this private helper, so there is no wider fallout. To check the change, the example should build without a member-hiding warning and still show four colored buttons.